The comms event-args constructors, such as ReceiveEventArgs, take a parameter called period. It is not a period, though. It is a time index in ticks, and the doc comments have to explain the mismatch. The parameter name should say what the value is, so callers and readers are not misled.

ReceiveEventArgs takes a long called period and passes it straight to the CommsEventEventArgs base constructor. The summary comment then has to note that "the period argument is the time index in ticks", which shows the name is wrong. ErrorEventArgs, ConnectionEventArgs and SendEventArgs have the same parameter, and ConnectionEventArgs and SendEventArgs the same explanatory comment. I'll rename the parameter to timeIndexTicks in each of them and cut the comments down to saying the time index is in ticks. The bytesReceived and totalBytesReceived wording stays as it is. I'm not changing the type or wrapping the value in TimeSpan, because that would change the public signature and every caller. The rename only changes the parameter name.

The rename is source-compatible for positional callers, but any caller that uses the named argument period: will break. I need to search for those. The base class's own parameter name probably needs the same look. Behaviour does not change, so a build of the solution is the check. Existing tests should pass unchanged, apart from any that use the named argument.